The timeOfDay script uses misleading local variable names. The PlanetSelect lookup is stored in a variable called `plant`, which reads like a typo for "planet" and sits next to a real `planet` variable. The player tint value is called `RGB`, even though it is one grey brightness level. Rename these locals so the code reads clearly, with no change in behaviour.

In two places, the startup logic near the top of the class and `SetToPlanet`, the script calls `FindObjectOfType` for a `PlanetSelect`, stores it in `plant`, null-checks it, and reads `ChosenPlanet` into a local `GenPlanet.planet planet`. Having both `plant` and `planet` in the same scope is easy to misread and looks like a typo. I'll rename `plant` to `planetSelect`, which matches its type and says what it holds. Later, where `Player` is non-null, the code takes `Directional.color.r + 0.1f`, clamps it to a maximum of 1f, and uses it for all three channels of `Player.color`. It is named `RGB`, but it is a single scalar, so `brightness` describes it better.

These are purely local renames, so no fields, public members, or serialized data change. Inspector bindings for `Directional` and `Player` are untouched, and no other scripts need edits. I'll check that the new names don't shadow or collide with any field in the class; `planetSelect` and `brightness` probably don't. The behaviour must stay the same: `incr` is still computed as 20f over the planet's day, `Time` is still set to 2.99f, and the player tint still clamps at 1f. There is nothing new for a test to pin down beyond confirming that the script compiles and the tinting and day-length setup behave as before.